Some driver behaviour has no test coverage today. First, when the hub's first poll at link time reports a level of 255 for the Study Louvre (load 3/1), that cover should already read as closed before any live events arrive. Second, a light command given while the host reports the licence as expired should be dropped, not held and sent once the licence returns. Third, asking PlatformPair to create a paired type by name with extra arguments should pass those arguments to that type's constructor. Each of these should be checked against the simulated hub.

The simulated hub's data gives each load a room and type, but no level rows. So every device links in whatever default state the driver gives it, and nothing checks that poll rows at link time reach a device. I add a row that reports 255 for load 3/1, the Louvre. At the start of HubEventsAndPollRowsUpdateDevices I then wait until that SOLNOTECCoverDevice reaches SOLNOTECMoveState.closed. I use waitFor and not a direct assert because the poll is answered asynchronously after linking. The existing check that the Pendant starts off still has to pass, so the new row must touch only load 3/1.

For the licence, I go through onLicenseStateChanged on the light, the same entry point the example console now exposes. The risk is that a command given while the licence is off gets queued and then goes out when the licence comes back. To test this, I clear hub.Received under its lock so the earlier traffic does not confuse anything. Then I turn the licence off, call On, turn the licence back on, and call Off. Waiting with sent for LEVEL 0 shows the link is still working and that anything sent before it has already arrived. After that, checking that LEVEL 255 is absent is a fair test rather than a race. Checking only for the absence, with no later command, would pass even if the hub had simply not caught up yet.

For CreatePairedObject, the only existing cases are a known name with no extra arguments and an unknown name that returns null. I add a small type called Given that stores its constructor arguments. It takes a CPLLCSDKPlatform, a SOLNOTECBaseDevice and a bool. I put it in the SOLNOTEC.SDK.Platform.Paired namespace because PlatformPair probably looks up names there. I still need to confirm how it builds the full type name and which assembly it searches, since the test assembly may not be in scope.

The test then checks that the object comes back as a Given and that its values equal the platform, pairedList.Device and true, in that order. The "Nothing" case stays as it is, still returning null.